When a search or replace is started with a pattern that cannot be compiled as a regular expression, such as "(Bye", the output box still shows the "successfully" status message. Users are told the operation succeeded when it did not. Only a valid pattern should produce that message and a successful result.

Right now the search worker calls searcher.Search, then always builds a WorkResult with true as the second argument and always reports sTipSuccessfully at 100%. The replace worker does the same with replaceResult. Neither looks at whether a regex was actually built. I infer that when the pattern is invalid, searcher.GetRegex() (or the replace worker's regex) ends up null. The error is probably reported elsewhere, but the success line is still appended afterwards.

I could return early before calling Search, but the searcher probably owns the parsing and its own error reporting, so I'll leave that flow alone. I'll key both the WorkResult flag and the success report on the regex being non-null, in both workers. A test should run StartReplace with "(Bye" against a real Logger.OutputBox, wait for completion, and assert that the success text is absent. It should also reset OutputBox afterwards so other tests are not affected.